Several app context providers set caret and paragraph overrides that do not exist on the override records. Notion asks to ignore duplicate selection reads, Slack marks its field as rich text, and another provider wants ancestor render bounds. These settings need to be expressible so the per-app tuning actually compiles and takes effect.

Right now CaretOverrides ends at AxSelectionDropsBlockNewlines, and ParagraphOverrides carries only SnapTrailingBlankLineOvershoot. The providers are being moved to PascalCase named arguments that match the record parameters: Caret:, Apply:, and in CaretOverrides IgnoreDuplicateSelectionRead, FieldIsRichText and AncestorRenderBounds. Those three caret names have no matching parameter, so I add them as nullable bools that default to null, following the existing "null means global default" pattern. I put them at the end of the list. Gmail builds CaretOverrides positionally with seven values, so adding the new parameters after the existing ones keeps those seven mapped to the same fields.

Paragraph correction also needs per-app apply and emission knobs. I give ParagraphOverrides an optional ApplyOverrides and a new EmissionOverrides record with RejectCorrectionWordsMismatchingLatin, both null by default. This mirrors how TextExtractionHostOverrides gains a nested Apply record. The code that reads these new fields still needs a look, because null has to fall back to the shipped behavior. A test should pin down that an all-default CaretOverrides leaves the new fields null, and that Gmail's positional arguments still land in the same fields.